When the database check for MultiBaseCS finds the login but not its MultiBaseCS_Home database, the message list should show SQL Server's refusal and the connection used. That tells the user which login and database failed. The password must never be shown in that list.

The check IsDataBaseInstalled_MultiBaseCS(True) goes through ConnectDatabase. When SQL Server refuses the connection, the message it lists probably does not say which connection string was used, or it may pass the string through as is. A user then cannot tell which login and database were involved, and the password should not end up in the list either. My plan is to have ConnectDatabase write one "ERROR: ConnectDatabase:" line. It keeps SQL Server's own text, "Cannot open database ... requested by the login.", and then adds the connection string with the password value replaced by ***. I mask the value and keep the key so the user can still see the User ID and the database. Dropping the string entirely would lose that.

Edge cases: the password key may be written differently, for example as Pwd. A password value can also contain a semicolon. Both still need a look before I rely on simple string replacement, so parsing the string with a connection-string builder is probably safer. For the test I run the CreateAndInitDatabase_MultiBaseCS_Lizenz step, which creates the login but not the Home database. Then I assert that the check returns False and that exactly one line is listed. That line must start with the refusal text and end with "User ID=MultiBaseCS_HomeUser;Password=***", which proves the real password is gone.